The assigned-monitor tree for a video wall can list the wrong monitors. When a wall uses several monitors from one decoder, or only some of them, the tree fills the entries with that decoder's monitors in tree order instead of the ones actually assigned, so users see and edit the wrong assignment. The screen can also crash: clicking Apply or Unassign with no wall selected, or dropping onto a decoder item that is not a single monitor. The tree should reflect the real per-monitor assignment, and these actions should do nothing rather than fail.

When I rebuild the assigned tree, each WallMonitor in selectedDevice.m_lstWallMonitor is matched against glstDecoderMonitor by decoder UUID alone. The first remaining hit is taken and removed. The comment even admits that two wall entries from the same decoder simply take that decoder's monitors in tree order. So if the wall holds monitor index 2 of a decoder but not index 1, the tree shows index 1. I want the match to also require that the item's Unit is a DecoderMonitor whose m_nDecoderMonitorIndex equals the wall entry's m_nDecoderMonitorIndex. I check the type before casting because the list may hold non-monitor units. Removing the match from glstDecoderMonitor stays, so nothing is listed twice. If no monitor carries that index, the existing null check skips the entry instead of borrowing a sibling.

There are three crash paths to close. buttonApply_Click and buttonUnassign_Click both dereference selectedWallComboItem.wallDevice straight away, so with no wall selected they throw. An early return is enough, since there is nothing to apply or unassign. In the drop handler, when targetList is empty I add selectedDecoder.Unit as DecoderMonitor, which can add a null. The per-target code after that probably dereferences each entry. If the unit is not a DecoderMonitor, I return before touching anything downstream, rather than letting a null flow into later logic.

Tests should cover these cases. A wall using only the second monitor of a decoder must show that monitor in the assigned tree. Two wall entries from one decoder in reverse index order must map to the correct monitors. A wall entry whose index has no matching monitor must be omitted. Apply and Unassign with no wall selected must not throw. Dropping onto a non-monitor decoder item must leave the assignment unchanged.